The 2-way and 4-way shuffler forms only merge files inside their Start button handlers, which also show a success message box. Because of that, the merging cannot be run from an automated test without a dialog popping up. The merge should be callable on its own so tests can check that splitting and then shuffling gives back the original bytes.

Right now the Start click handler in the four-way shuffler form checks that the input and save text boxes are non-empty. It then calls Shuffler.shuffle with the four input paths, the save path, shuffleForm and showProgress, and after that shows Resources.FourWayShufflerSuccessful. The merge and the MessageBox are bound together in one handler. A test that invokes the handler would hit the modal dialog and block.

I'll move the Shuffler.shuffle call into a private parameterless Shuffler4 method. The method reads the text boxes itself, and the handler calls it and then shows the message. This is the same pattern as Shuffler2 in the two-way form, and probably the same as the splitters' Splitter2 and Splitter4, so a test can fill the text boxes through reflection and invoke the method by name. Passing the paths in as parameters would break that uniformity. The handler's validation stays where it is. A test should split a pattern four ways, shuffle the pieces back, and assert the bytes match the original.